The Player always runs with a 1920x1080 screen, so nothing that depends on screen shape can be exercised, such as how backgrounds stretch on wide 20:9 screens. Tests and people running the Player from the command line should be able to choose the screen size. The scene dump should also show where non-UI objects such as sprites and the camera sit, and any rotation they have, so scene behaviour can be checked.

Today the Host constructor sets Screen.width to 1920 and Screen.height to 1080 with no way to change them. I need the size to be something the caller picks. I am adding an optional Vector2? parameter, placed last, that defaults to null, and falling back to 1920 and 1080 when it is absent. That keeps every existing caller and test working unchanged. The two dimensions go to ints through casts. Once the Host can take a size, the test helper Play and the Player's command-line entry point both have to pass it through. I am not adding a separate setter or changing Screen after the Host is built, because assets and scenes probably read Screen.width while they load, and the size has to be set before Assets.Register runs.

The dump in Walk only writes a screen rect for RectTransforms, so sprite layers, a following camera and parallax backgrounds print with no position. For those objects I will print t.position with up to two decimals, and I will add localEulerAngles whenever it is not zero, so UI output stays as it is for unrotated objects. Tests should check that a 2400x1080 screen stretches the splash background to full width while the default size leaves it at 1920. Parsing a malformed --screen value probably still needs a look.